The code that drives the power meter and the cal table refers to the RF direction by several different names. This file uses RfDirection.Tx and RfDirection.Rx. Other test classes use UpLink, UPLINK, TXD or RXD. These should all use one consistent pair, Uplink and Downlink, everywhere the direction is passed or compared. That way the build resolves against a single set of enum members. It also means cal table entries for a direction carry the same label whichever test wrote them.

This WLAN setup loads a cal factor, hands it to PowerMeterSetBandAndCalFactor, and converts the channel to a frequency through Conversion.ChannelToFrequency. Each of these calls passes RfDirection.Tx (qualified as ZendaZa.RfDirection.Tx in the conversion call). The helper that builds a default cal entry compares the direction against RfDirection.Rx and RfDirection.Tx. Sibling classes spell the same members as UpLink, UPLINK, TXD and RXD, so the direction naming is inconsistent across the test classes. I'm settling on Uplink and Downlink because some classes already use ZendaZa.RfDirection.Uplink. Also, the transmit branch of the default-entry writer already writes the literal ",Uplink" into the log and the cal table. The other option is to keep Tx/Rx and rename everything else to match, but that would leave those stored "Uplink" strings inconsistent with the member name.

The renamed members go into every call site in this file and into both branches of the default-entry builder. The band check, the error handling and the SignalType.WiFi_802_11abg argument stay as they are. The same rename applies in the other test classes. One of them also needs SignalType.Wlan changed to WLAN and Modulation.ContinuousWave changed to CW.

One edge case needs care. The downlink branch builds its entry from rfDirection.ToString(), so a default downlink entry will now read "Downlink" where it used to read "Rx". Existing cal files keyed by the old text may probably stop matching on lookup, and I still need to look at how LoadCalFactorForCurrentChannel builds its key. A test should check two things. First, a default entry for each direction is stored with the text "Uplink" or "Downlink". Second, loading the cal factor for an uplink WLAN channel finds that stored entry again.